The check that decides whether a wanted card can still come up from the stock counts positions from the wrong end, since the stock is drawn from its last card. In three-card deal this reports the wrong cards as reachable. Reachability should match real play.

Today the loop in DealFromAnchor walks from index `space` upward, stopping before `cardCount - 1`, and then also checks `cardList[cardCount - 1]`. That treats the front of `cardList` as the top of the stock. The stock is actually drawn from its last card, so in three-card deal the card that turns up is the third from the end of the list, then the sixth, and so on, with the bottom card at index 0 coming up last as a remainder. In one-card deal the current code also never looks at index 0 when the stock holds more than one card, so one card is wrongly treated as unreachable.

I'll reverse the walk. It starts at `cardCount - space` and steps down by `space` while `i > 0`. Index 0 is always checked afterward as the bottom card. With `space` of 1 this covers every card. When `cardCount` is at most `space`, the loop does nothing and only index 0 is checked, which matches drawing out the short stock. The `value == -1 && suit == 8` early return and the empty-list guard stay as they are. A test should build a stock of known order and assert which cards report reachable in both deal modes. It should include counts not divisible by three and counts below three. Other code that assumes the same stock ordering probably needs a look too.